Aborting an action leaves a request that is still running for it, such as the pressure contact request, free to go on. Its later steps still run and still fill in contact data. An abort should stop that running request so none of its remaining steps are taken. The existing test should cover this.

Today AbortAction calls context.onActionAbort(), marks an open action as aborted and turns off request masks 2, 4 and 8. It never touches context.deviceManager.currentAsyncOperation. A DevicePressureContactRequest already in flight therefore keeps going and writes its monitor into contactContainer. I will have AbortAction call Stop() on the current async operation, using a null-conditional so that an abort with no running operation still works. The stop happens outside the open-action state check, because the request has to be halted whatever the action's state. This depends on the request's steps checking for the stop, which still needs a look.

In the test, step 4 currently calls View(context, calls, 4, null) and ignores the result. I will first register a fresh DevicePressureContactRequest as currentAsyncOperation. Then I assert that step 4 still routes to "main", run request.execute(), and assert that contactContainer.monitor stays null.